Three comments in the master request import code start with "fix the bug:" and cite an issue-tracker reference and a bracketed bug title. They record history, not what the code does. A reader wants them to state the purpose instead: the import keeps the remote host (slave number and address) up to date for FT1A and FC6A BOOK.

When tblMasterRequest has exactly 6 columns, the import loop reads the slave number from r[4] and the slave address from r[5]. It fills dgMasterRequestTable columns 6 and 7 and then builds strSlaveAddress. Each of these three places carries the same comment, which names a tracker ID and quotes a bug title with odd spacing. A later reader learns little from that about why the 6-column branch exists. What matters is that this branch makes the remote host update after an import, for FT1A and FC6A BOOK.

I am rewording only the three comments, into one short sentence that states intent. The branching, column indices and UpdateFunctionCode/UpdateGridRowStyle calls stay exactly as they are. I keep the comment at all three sites rather than merging them into one, because each guards a separate `Columns.Count == 6` check. Behaviour does not change, so no new test is needed. The project should still build, and an existing import of a 6-column table should still fill in the slave number and address.